The status-parsing and packet-building code is hard to follow because several locals have placeholder names. These include READ for the encoded command bytes, rowSplit1 for the split row, and test for the parsed ping. The row cleaner also computes two split arrays that nothing reads. I want these names to say what the values hold and the unused work gone, so the next person who looks at ping kicking or player-row parsing can read it without tracing each variable. Behaviour must stay exactly the same: the same packets are sent, the same rows are parsed, and the same players are warned or kicked.

In the packet builder, send_str is ASCII-encoded into an array called READ. The message buffer is sized as READ.Length plus bytelength, and the bytes are then copied in after the out-of-band header. The name READ suggests a command verb or constant rather than the encoded payload, and that misleads anyone reading the header-and-payload layout. I'll call it commandBytes. It only appears in its declaration, the allocation and the copy loop, so those are the only places that change.

In the row parser, rowTrimmed is split on "^7 " into at most two parts. The first part is then split into up to five space-separated columns. Calling that array rowSplit1 hints at a rowSplit2 that doesn't exist. rowParts says what it holds. The rename touches the column split and the line that rebuilds rowTrimmed from the first part plus remainder. Two other locals, remainder1 (remainder split on spaces) and cleanRow (the rebuilt row split on spaces), are assigned and then never used. I'm inferring that from the surrounding method, so before deleting them I'll search the method again to confirm nothing reads them further down. Both splits are pure string operations with no side effects, so dropping them cannot change logging, exceptions or output. The existing comment still holds: a row with no "^7 " gives only one part, indexing [1] throws, and the outer catch logs and skips the row.

In the ping kicker, the converted ping is stored in test. I'll rename it pingValue and drop the vague "failed..." trailing comment on the zero check, which describes nothing. The flow stays the same. Convert.ToInt32 on a non-numeric ping still throws into the local catch, a value of 0 is still ignored, and only a value strictly greater than maxPing leads to the action. I'm choosing a plain rename over restructuring, for example switching to int.TryParse. Changing the parse would alter what gets logged for bad pings, and this task is about readability only.

I'm not renaming the surrounding identifiers such as msg, bytelength, columns or remainder. They are already descriptive enough, and widening the change makes review harder. All of these are locals, so nothing outside the method should be affected, though a project-wide search for the old names is cheap insurance.

For tests, the useful pins are behavioural. First, the built packet for a given engineType and send_str must be byte-for-byte the same as before. Second, a status row with "^7 " must yield the same columns and cleaned row. Third, a row without "^7 " must still be skipped through the catch. Finally, pings of 0, maxPing, maxPing+1 and a non-numeric string must trigger the action only for maxPing+1.